The classic, non-responsive carousel has no test, while the responsive one does. A test is needed that renders classic mode and checks its templates come out filled: the container, one block per list item, the icon offset, and the column, scroll and speed settings.

The only rendering test in this class covers the responsive path. It checks for "owl.owlCarousel(" and the "768:{items:2}" breakpoint. With Responsive="false" the web part takes a different branch, which probably reads its item and script templates from disk and substitutes values into them. Nothing checks that those substitutions happen. I want a second fact next to the first that renders a "Classic" page through Harness.Render. Its settings are NbrColumns 2, ItemsToScroll 1, Speed 4 and IconHeight 100. The test asserts the container div whose id starts with AENewsCarousel, and exactly three AENewsCarouselItem divs, one per item in the News fixture list.

The other assertions check that each setting is substituted, and that some are converted, not just copied. The icon offset should be "top:50px", half of IconHeight. The script should have "items: 2,", "scroll: { items: 1 }" and "auto: 4000,", since Speed is in seconds. I still need to confirm that a Count helper exists in this class and counts non-overlapping matches. Template loading depends on the host mapping paths the way the harness now does.